The PlayerWindow code passes raw numbers to SetWindowPos and compares window messages against raw values. In one spot the flags are the literal 0x0013 with a comment naming SWP_NOSIZE | SWP_NOMOVE | SWP_NOACTIVATE. In another the flags are the decimal 19 and the insert-after handle is new nint(-1). Elsewhere the same flags are already spelled out by name. Readers have to decode the numbers, and a comment can drift from the value beside it. The calls should read by name everywhere, with the same behaviour as today.

Today PlayerWindow calls SetWindowPos in several places and writes the flags in mixed ways. The always-on-top toggle and the path that drops a fullscreen window when the foreground is on the same monitor both pass 0x0013, with a trailing comment naming the flags. The restore path passes the decimal 19 and new nint(-1) for the insert-after handle. Another restore passes new IntPtr(-1) but already names SWP_NOMOVE | SWP_NOSIZE | SWP_NOACTIVATE. The placement helper builds its Flags constant from 0x0004 | 0x0010 | 0x0200. The float window proc compares msg against 0x0084 twice, the first time with a WM_NCHITTEST comment. Nothing is broken. The problem is readability, and the risk that a commented literal stops matching its comment.

The fix is to use named constants that the partial class already has, or that need adding once, and use them everywhere. SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE already appear in one restore call, and HWND_TOPMOST in the always-on-top toggle, so those names are settled. WM_NCHITTEST appears in a comment in the float proc. HWND_NOTOPMOST is already used by name. I need to check where these constants live and that SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE hold 0x1, 0x2 and 0x10. Their OR must equal 0x13, which is 19, and the new values must be the same numbers as the literals they replace.

I leave 0x0004 and 0x0200 in the Flags constant, and WM_NCLBUTTONDOWN as 0x00A1, so this pass stays small. I keep their comments for now. There is nothing new to test. A check should confirm that the named flag combination equals 0x13 and that HWND_TOPMOST is -1. Toggling always-on-top, leaving fullscreen, and hit-testing the float window's edges should all behave as before.